Several report classes use numbered or generic local names for the SQL they build and run. Examples are sqlTop1, sqlS1, builder0, sbSql2, strSql1, val2, param1 and beginDate1/endDate1. A reader cannot tell from the name what a query is for, or what a date string or parameter holds. This matters most in the paging helper ConvertStartEndRow, where one string variable holds a count query and is then reused for a query template. I want these locals to say what they hold, so the report code is easier to read and review. Report behaviour must not change at all.

In this file two methods carry opaque locals. The first holds a "SELECT TOP 1 * FROM {0}" statement in sqlTop1 and runs it to get dtEmpty. That table is returned as is when it has no rows, so the client still gets the column layout. The second is ConvertStartEndRow, which puts a count of rows where the sum-group key is greater than 0 into sqlS1. If startRow exceeds that count, it sets both bounds to -1. Otherwise it reassigns sqlS1 to a template that picks MAX of the identity column over the TOP N summary rows in identity order. It formats that template for startRow when startRow > 1, and for endRow when endRow is not -1.

Nothing is broken. The names just don't describe their contents. I'll call the top-row query topRowSql. In ConvertStartEndRow I'll use sumRowSql for the one variable. I considered splitting it into two variables, one for the count and one for the template. But both are queries over summary rows, and keeping a single variable means the reassignment and every use stay exactly where they are now, which keeps this a pure rename. The other report files get the same treatment. builder0 becomes orgNameSql, sbSql2 becomes failedSql in the batch error log, strSql1 becomes rptDataSql, val2 becomes value, param1 becomes rptTypeParam, and beginDate1/endDate1 become beginDateText/endDateText in the dining report.

The risk is a missed use or a clash with an existing name. In ConvertStartEndRow every reference has to move together: the declaration, the ExecuteScalar call, the reassignment, and both string.Format calls. A leftover sqlS1 would fail to compile, so the compiler catches that. In the dining report the date strings feed five GetSplitTableSQL calls and at least one later string.Format. Those need a full search, because the method goes on past the shown part. Renaming val2 to value inside GetBaseDataByKey is fine because value is not a keyword in an ordinary method. I should still confirm nothing else in that scope is already named value. SQL text, format placeholders, argument order and the existing quirks stay as they are, including the empty "in ()" case for org IDs. This task is about names only.

No new test is strictly needed, since the output should be identical. A useful check is that ConvertStartEndRow still returns -1/-1 when startRow exceeds the summary count. It should leave a startRow of 1 unchanged and map startRow and endRow to the Nth summary identity. With summary rows at identities 4, 9 and 15, a startRow of 2 should still give 9. The empty-table path should still return a table with columns but no rows.